The cold-formed member check class is one long file. It mixes the design-type whitelist, the section-property setup, the section-node centring helper and the per-part geometry code, which makes it hard to work on the pieces separately. The sibling check classes (EC3, TDY2018, the special-calc maps) are being split the same way. I want this class and its nested section-part class organised so those pieces can live in their own files, with behaviour unchanged: the same accepted design types and the same centred section nodes. The part-width assignment should also build cleanly, with its narrowing to float made explicit.

Right now AISIFrameCheck is a single static class. It holds MomGuvKats, the DesignAccept array of six frame design types (Beam, CastellBeam, Column, GirderEccentricBrace, Brace, GirderSingletonBrace), InceCidarKesitOzellik, InceCidarAsikKusak and the nested CldFrmParca class. InceCidarKesitOzellik resets IncCidClds and KesitCevir, fills IncCidKsitNokt from CldFrmParca.KesitNokta and IncCidClds from CldFrmParca.Kesit. It casts the section to ColdFormSection and the material to SteelMaterial without checking, so a wrong type throws. KesitNokta lifts the 2D nodes to Z = 0, finds the bounding box and subtracts its centre with Z forced to 0. That centre is not the area centroid.

The aim is organisation, not new behaviour. I'll mark AISIFrameCheck and the nested CldFrmParca as partial, the same way EC3FrameChk, TDY2018FrameCheck with KolKirBolge and BeamDat, and MapSpecialCalc with MapCokParBasCubugu are being made partial. Then DesignAccept, InceCidarKesitOzellik and KesitNokta can leave this file and go into another part of the same classes. InceCidarAsikKusak, the CldFrmParca constructors and Kesit stay here. The other choice would be separate helper classes with new names. That would change every call site, from CldFrmParca.KesitNokta to something else, and break internal access to nested members. With partial classes the type names, the member names and their access all stay the same, so callers need no change.

One line needs a real fix while I'm here. In the CldFrmParca constructor that takes two points, the width is set from (p1 - p0).Length. Elsewhere the vector types clearly work in double, since KesitNokta builds Vec3f from double.MaxValue and divides by 2.0, so Length probably returns double. I'll add an explicit (float) cast on that assignment so the narrowing is stated and it compiles cleanly. Assuming LoadedWidth is float, this changes no value compared with an implicit conversion. WidthToThickness is copied from LoadedWidth as before.

The moved code needs the most care. It has to go across exactly as it is. DesignAccept keeps the same six entries in the same order, in case anything indexes it or compares by position. KesitNokta must keep returning an empty array when there are no nodes and must keep Z at 0. InceCidarKesitOzellik keeps its NoInlining attribute and its order: it clears IncCidClds and sets KesitCevir to false before computing the points, because both calls read KesitCevir. I won't add null guards for the unchecked casts during the move. That would be a behaviour change and belongs in its own piece of work. The removed XML comments describing these methods should go with them so the documentation is not lost. The new partial file needs the same namespace and the using directives these members rely on.

I also need to check that nothing outside reached these members through a file-level alias or reflection, and that both partial declarations of CldFrmParca agree on access and nesting. Otherwise the compiler will reject them or treat them as two separate types.

For tests, I'd fix the KesitNokta example: x spanning 0 to 10 and y spanning 0 to 20 should map node (0,0) to (-5,-10) with Z equal to 0. I'd add the empty-node case and check that DesignAccept contains exactly the six types. For the constructor, a test should check that LoadedWidth and WidthToThickness equal the distance between the two points, for example 5 for (0,0) to (3,4). Running InceCidarKesitOzellik on a known cold-formed section before and after the split should give identical parts and points.